The layout and refresh code in UIGradeAchieveItem is full of explicit (float) casts that do nothing: each sits on an operand that C# would already promote to float because it is multiplied by, or combined with, a float literal or float value. The casts make the position and width formulas harder to read and suggest conversions that are not happening. I want these expressions simplified so the arithmetic reads plainly. The computed positions, widths and the progress bar fill must stay exactly as they are, down to the integer truncation points.

The layout routine places the life count, life icon, exp label and vertical divider inside the reward button, then positions the bottom line. The data refresh sizes progressBarFgSprite from the background width and itemData.progressPercent. Almost every float expression here casts an operand that is probably an int, such as rewardBtnWidth, padding, fontSizeNormal, itemHeight or progressBarBgSprite.width, to float first. In each case the other operand is already a float: a literal like 0.5f or 4.5f, a cast sprite width, or progressPercent. So the int would be promoted anyway, and the cast only adds noise. In the t99_line case, (float) wraps an expression that is already float because it contains itemHeight * 0.5f.

The point of this cleanup is that nothing numeric changes, so I check each expression for where int arithmetic happens. In the exp label width, rewardBtnWidth - lifeCountWidth - lifeIconSprite.width is evaluated left to right. With int operands it stays int arithmetic whether or not padding is cast, and only the final subtraction of padding * 4.5f is float. That is the same either way, and the (int) truncation around the whole expression stays in place. For the t08_exp offset, (rewardBtnWidth - expLabel.width) is an int difference before the multiply by 0.5f, again the same. In the icon width I keep the (float) on tempUISpriteData.width. That cast matters: without it, fontSizeNormal * width / height would be pure integer math and would truncate the aspect ratio. Only the cast on fontSizeNormal goes. For the progress bar, int times float promotes the same way, and the (int) stays. The comment about 0.5 on a 300 px bar giving 150 px still holds.

I considered also reworking the formulas, for example naming intermediate widths. I prefer keeping the change to cast removal only, so a reviewer can confirm equivalence expression by expression without reasoning about layout. One thing still needs a look: the declared types of these fields and locals. If any of them is double rather than int, dropping a cast would change the type of the expression, and I would keep that cast. Other files probably get the same kind of tidying, and they need the same per-expression check.

A test should pin down that the layout output is unchanged. Using fixed inputs, including odd widths and paddings where half-pixel truncation shows up, it should assert the localPosition of t08_exp, t09_lifeIcon, t10_lifeCount and t99_line, plus expLabel.width, lifeIconSprite.width and progressBarFgSprite.width. The expected values should be the ones the current code produces.